When a connection is closed and a new one is opened soon after, the polling and heartbeat loops of the old connection can still be running. They run on into the new connection, take its answers, or push it into a timeout. This happens most with commands that open a short connection of their own. The drive's factory-settings command, which copies the parameters of a mask from one configuration into another, does exactly that. A new connection should only start once the old loops have really ended, and the device should accept that factory-settings request over the system protocol.

Right now, when the connection closes, the protocol sets canExecuteSystemRequest, resets openedConnections and connected, and calls servicesManager.Stop for SendHeartbeat.SERVICE_ID and "IocPolling". That only asks the services to stop. Each loop finishes its current step first, and nothing waits for that. If a connect request comes in during that window, it goes ahead. A loop from the old connection can then read a reply meant for the new one, or leave it hanging until it times out. The factory-settings flow makes this likely, because it opens a connection, disconnects, and reconnects in quick succession: one round to check whether the drive is online, one to read the mode, one to send the command.

My plan is to keep two ManualResetEvents, one for polling and one for heartbeat. Both start signalled, so the very first connect never blocks. On close I reset them and pass each one to Stop together with this protocol, so the services manager can set the event once the loop has ended. I still need to check that the overload I'm relying on really signals the event after the final step. A public WaitForLoopsEnd waits on both events. The connect request calls it before CanConnect. Each wait is capped at 5000 ms, so a loop that never ends can delay a connect but cannot hang it. The wait must never be called from inside a loop, or it would wait on itself. A simple flag with sleeps would be worse, because it adds polling of its own. Waiting inside the close path would also be wrong, because close can be reached from the loops.

Separately, I register the new FactorySettings messaging request next to the other requests. In tests I want to confirm three things. A connect issued right after a close does not go through until both loops have ended. A first connect does not wait at all. A loop that never ends only delays the connect by the timeout.